Moving a logical view folder under a parent folder that has no node in the navigator tree currently breaks. The old comment says the later GetIndexOf or Add calls get a null parent. Instead, the folder should stay visible where it was, so the tree stays consistent and usable.

The update method returns early when the new parent is a folder and has not changed. Otherwise it detaches the node from its parent before calling LogicalViewFolderNodeFind, so the search cannot find the node itself or land inside its own subtree. When the new parent's folder has no node, the lookup returns null. That null goes straight into GetIndexOf and then into Add or an insert on a null parent. By that point the node has already been detached, so it has vanished from the tree. I keep the detach-before-search order, because it is what stops a folder from being placed under itself. I also record the old parent node and the node's index before removing it. If the lookup returns null, I insert the node back at that index and return. Putting it back at its old index keeps the sibling order it had before.

The website and access panel folder updates elsewhere bail out on a null parent in their own way. For the access panel folder, the node has already been removed by then, so it stays out of the tree. Here I choose to restore the node, so the logical view stays reachable. The test adds a root folder and then points its Parent at a folder that has no node. After the update, it checks that LogicalViewFolderNodeFind(1) still has the logical views root node as its parent.